When an invoice has a branch (sucursal) id greater than zero, loading the branch goes through a SucursalManagement class in the facturacion namespace. The invoice should instead load its branch through the shared empresarial branch manager, so branch lookups are consistent across the system.

Right now, when sucursalFactura is greater than zero, the invoice loader creates an entities.dao.empresarial.facturacion.SucursalManagement. It calls ToSelectDesconectadoByIdSucursal on it with the MySQL connection string from EmpresaSingleton, the id, and two nulls, and assigns the result to objeto.Sucursal. Branches are a company-level concept, so the lookup belongs to the manager in entities.dao.empresarial. The facturacion-scoped class is probably a duplicate or is being phased out.

The simplest fix is to point the fully qualified name at entities.dao.empresarial.SucursalManagement and leave the call as it is. I don't want to add a using directive, because inside the facturacion namespace an unqualified SucursalManagement could still resolve to the local class. Before switching, I need to confirm that the empresarial manager exposes ToSelectDesconectadoByIdSucursal with the same parameters and return type. Other callers of the facturacion version probably need the same switch. A test should load an invoice with a positive branch id and check that Sucursal is filled from the empresarial manager. It should also check that with an id of zero, Sucursal keeps the entity's default.